In the document editor dialog, the Graph button on the Insert toolbar is always greyed out, so users have no way to put a statistic's graph into a document. It should be possible to choose one of the post's statistics and insert its graph as a picture, looking the same as the graph does when saved to JPG.

In the designer-style setup of the dialog, btncmdInsertGraph is created next to the Picture and Page Break commands and then unconditionally set to Enabled = false, so the command can never fire. I'm adding a real handler in the dialog's code file. There I'll enable the button in the constructor right after InitializeComponent, and only when a post exists and ReportsView.PostStatistics returns at least one statistic. That means the hard-coded disable in this setup code has to go. If I kept it, the constructor would still override it, but the setup would falsely suggest the feature is dead. It's cleaner for the enabled state to be decided in one place, based on the data.

The insertion itself reuses the picture path. I'll split InsertPicture so it takes an Image and writes PNG RTF into the text box. I'll also factor Graph's Save to JPG sizing into a RenderPicture method so both callers produce the same output. Tests should check three things: the button is disabled with no post or no statistics, it is enabled otherwise, and choosing a statistic inserts a picture.